Several client test classes build the same fake registry records by hand: VERA organisations, VERA residents and bankruptcy proceedings in the ISIR insolvency register. Each one repeats the NewRow, field assignment and Rows.Add steps, sometimes inside loops over string arrays. This makes the tests noisy and easy to get slightly wrong. Setting up these records should take one short, readable line per record, as it already does for other registries.

The shared test base already has small protected helpers for other fake registries, such as the UPVS row added to Server.Upvs and the GINSTEO subject. VERA and ISIR data get no such help. Tests create GVeraOrganizaceRow, GVeraObyvatelRow and SeznamInsolvencnichRizeniRow rows inline, and one test even splits "Firma A/33333333" strings to fill ico and nazev. I want three helpers in the base next to the existing ones. The organisation helper takes name, IČO and city. The resident helper takes first name, surname, birth date and an optional city. The bankruptcy helper takes IČO and name and fills druh_stav_rizeni = 3 with the text "Konkurs". The organisation and bankruptcy helpers return the row, so a caller can set extras such as official_name, postcode or rc afterwards. This keeps the signatures small and avoids adding a parameter for every column.

I then rewrite the call sites. The resident helper takes a DateTime while birthday was once assigned a GDate, so the DateTime-to-field conversion probably needs a quick check. In D21 the bankruptcy row gains druh_stav_rizeni = 3 and no longer sets spis_znacka. I need to confirm its assertions, which look only at the "Konkurs" text from the IČO, RČ and name lookups, do not depend on either change. The existing assertions should pass unchanged.